The form for recording a new voucher still builds several of its SQL statements by gluing numeric ids straight into the command text. This happens when loading the chosen payment mode, when checking on close whether a temporary voucher header still exists and how many items it has, and when deleting that abandoned header and its items. Other forms are moving to statements where values are passed separately from the SQL text. This form should do the same, so that all database access follows one convention and the values reach the database with a defined type instead of as formatted text. Behaviour must not change.

Three places in this part of the form still concatenate values into SQL. `cmb_FizetesiMod_SelectedIndexChanged` appends `Sval(cmb_FizetesiMod.SelectedValue)` into a `WHERE id=` clause. The `FormClosing` handler builds one select that uses `nPt_m_bizonylat_fej_id` twice: once in a subquery that counts rows in `pt_m_bizonylat_tetel` and once in the outer `WHERE [id]=`. The same handler then queues two `DELETE` statements inside a transaction, each with the id spliced in next to `[tmp]=TRUE`. Sibling forms are switching to the parameterized helpers `Sql2DataTableP` and `Add2TransactionP`. This form is one of the last spots still doing string building, and I want it consistent with them.

The need is mostly about how values travel. When a number is turned into text and parsed back by the database, the result can depend on how `Sval`'s result is formatted. Binding the value avoids that, and it keeps the SQL text fixed so it reads the same every time. I am not changing what the queries select or delete. The `False` flag that the old calls passed as their second argument moves to the new position after the value array. The trailing `Nothing` argument is dropped, matching how the other forms call the parameterized helper.

For the payment mode lookup I wrap the value as `CInt(Sval(...))`. `Sval` probably returns a floating value, and the id column is an integer, so binding a Double could compare differently or be rejected. The guard `SelectedIndex < 0` stays in front, so the lookup only runs with a selection. The close-time query is the subtle one. The placeholders are positional, so the array has to hold `nPt_m_bizonylat_fej_id` twice, in the order the `?` marks appear: first the subquery, then the outer filter. Supplying the id only once would leave a placeholder unbound. The two deletes each get their own single-element array, and they still go through `BeginTransaction` and `EndTransaction` as before. Both keep the `[tmp]=TRUE` condition, so only an unfinished, temporary voucher can be removed.

The existing early exit stays as it is: the handler returns when `lModositasMod` is set, when the id is `<= 0`, or when the close reason is not `UserClosing`. That means no query runs with an empty or invalid id. The rest of the class, such as `cmb_Penznem_SelectedIndexChanged`, `pt_t_bizonylat_tombok_id_Fill` and `GyariSzamAdatokRendben`, gets the same treatment alongside this so the whole form is converted together. The maintenance form and the order-import form are converted in the same way.

A test should select a payment mode and confirm that `dtPt_t_fizetesimod` is filled and `lKpSzamla` is read from the right row. It should also create a temporary header with a few items, close the form as a user, and check three things. The item count drives the prompt. Answering Yes deletes both the items and the header. A header that is not temporary is left untouched. Answering Cancel should set `e.Cancel` and leave the data unchanged.